When a record is saved in one of the main window's views, such as a company, user or statistic entry, nothing else in the window updates. The dashboard company list, the other lists and the graphs stay stale until the user presses Refresh. A reload also jumps the company box back to the first entry instead of keeping the user's choice. The company filter box in Administration does nothing when typed into. Clicking an outlook bar section should keep the centre panel's view active. Saved data should reach every list it affects, and the filter should narrow the company list.

Today the form adds each view to mViewController and sets its User, but never listens to the controller's DataChanged event. A save made inside a view therefore reaches nothing outside that view. Apart from a saved group, the only way to reload the dashboard or administration lists is cmdRefresh_Click. That method calls PopulateAdminData when uipAdministration is visible and LoadUserCompanies otherwise, then reassigns mViewController.User. Separately, editBoxAdminCompanyFilter_TextChanged has an empty body, so the filter box has no effect.

I'll subscribe to DataChanged in the constructor, right after the views are added, and route by MBSDataType. A Company or User change affects the company list and the admin grids, which is exactly what Refresh reloads, so I'll call cmdRefresh_Click(this, null) rather than copy its branching. A StatisticEntry change only affects the checked list's graphs and report, so ShowCheckedDashboardList is enough and cheaper. Any other type reloads the dashboard lists through LoadDashboardLists. Keeping one routing method means a new data type falls into a reasonable default instead of being silently ignored.

Reloading companies on every company save exposes a problem. LoadUserCompanies clears the combo and always selects index 0, so the user's chosen company is lost. I'll capture DashboardCompany's CompanyID before the clear, then select the item whose Company has that ID. I'll wrap the lookup in Math.Max(0, …) so that a missing match (-1), or no previous company (ID 0), still falls back to the first entry. The existing Count > 0 guard stays, so an empty list never gets an index set. For the filter, FilterDashboardList is hard-wired to the "Text" column. I'll give it an optional column parameter that defaults to "Text", so the existing dashboard callers are unchanged, and filter gridAdminCompanyList on "CompanyName". That column name needs checking against the grid's layout.

PanelActivated currently passes e.Panel.Name to ActivateViewByPanel. When the activated panel is an outlook bar section, that name probably doesn't match a view, and the centre view loses its active state. Since those same section panels, uipAdministration among them, decide what cmdRefresh_Click reloads, they shouldn't steal activation. I'll keep e.Panel.Name for any panel outside uiPanelOutlookBar.Panels. For an outlook bar section, I'll pass uiPanelGroupMain.SelectedPanel's name instead, falling back to e.Panel.Name only when nothing is selected there.

A test should sign in as an administrator, select uipAdministration in the outlook bar, save a new company, and raise OnDataChange with Company on adminCompaniesView1. It should then assert that the company name appears in uicomboDashboardCompanies. After that it should type part of the name into editBoxAdminCompanyFilter, expect exactly one row in gridAdminCompanyList, and check that the view's own gridAdminCompanies still has rows. Finally it should delete the company so later runs start clean.